When a paused download is resumed after the owner unpublishes the shared project, the transfer should not carry on. It should re-check whether the project may still be downloaded and, if not, fail with the "ProjectNotFound" error. Today that check is not repeated on resume.

The existing transfer test already covers cancellation: a cancelled transfer is relayed as Failed with "Cancelled", and the activity snapshot ends up empty. What it does not cover is a job that was queued while the share was published, then paused, and then resumed after the owner called UnpublishAsync on the share. My reading is that the download permission is probably only checked when the job is first queued or started. If so, resuming a paused job skips that check and keeps pulling data from a project that is no longer published. I still need to confirm where that check lives.

I want the resume path to ask the owner again instead of relying on cached permission. That way the decision is always based on the current publish state and reuses the same "ProjectNotFound" answer that a fresh request would get. The server-side resume handling probably has to change so that ResumeJobAsync goes back through the authorization step.

The test should queue "box/big.bin", wait until the job is Paused, unpublish, resume, and then assert that the finished job's ErrorCode is "ProjectNotFound".